The pet shop purchase response handler is hard to read. The error message box sits in a local called `value`, which reads like a number or property value rather than a dialog. A single-use `title` variable only feeds the success prompt. I want clearer naming and less clutter in this handler, matching the readability cleanup going on in other modules, with no change to what players see.

In the buy-pet response handler, a nonzero `wRet` creates a message box through `UIManager.NewMessageBox(MessageBox.BoxType.MessageBox)` and stores it in `value`. It then sets the "Tip" title and picks the content by return code: 1 gives the network error text, 3 gives not enough currency, and anything else gives unknown result. The name `value` says nothing about what the object is, and in C# it also reads like the setter keyword. I'll rename it to `messageBox` everywhere it's used in that branch. On the success path, `TR.Value("Pet_Shop_Buy_Success")` goes into a local `title` that is used once and then passed to `GeneralPrompt.Instance.ShowPrompt`. I'll pass the lookup straight into the call.

This is purely a rename and inline. The switch cases, localization keys, coin notification, `OnAcquirePet` call and the `BuyPetSuccessAddPetEvent` null check all stay as they are. I'm not restructuring the switch into a lookup table, because that would go beyond naming and risk changing the default case. The local is scoped to the branch, so nothing else needs updating. A test, if any, should only confirm that each return code still shows the same content and that success still shows the same prompt.